In the fourth text-sockets mission, when every anomaly in a batch already lies under the dial, the player is sent an empty line. Clients must filter blank lines to avoid crashing. An empty batch should not be sent at all.

The TS4 test currently tolerates the problem instead of catching it. It skips any line equal to "" and parses only the non-empty ones. That is a strong sign the mission really emits blank lines, probably because it filters out anomalies already under the dial and then writes whatever is left, even when nothing is left. A real client that splits on '|' and parses the distance would fail on such a line, so the mission itself has to skip empty batches. Continuing to ignore them in the test is not a fix.

The mission-side change lives in TextSockets4 and still needs a look there. In the test, I switch the mission code from "TS4" to "TS4157", because with that code the last anomalies all end up under the dial, so the empty-batch case actually happens. I replace the skip with Assert.NotEqual("", line). The test then pins down that every line before "ESTABLE" is a non-empty batch, and that the mission still reaches "ESTABLE" when the final batch is dropped.